Clearing the listeners on a UHF reader does not stop event delivery. After clearListener, the most recently added listener still receives tag reads, access results and power-gain changes. Added listeners are also never recorded in the listener list. Clearing should actually detach listeners, so callers can stop callbacks reliably. A test should cover this.

Today addListener in both event-manager classes replaces the three handler delegates, fnReadTag, fnAccessResult and fnPowerGainChanged. Dispatch goes only through those delegates and never through mListeners. addListener never puts the listener into mListeners, and clear only empties that list. So clearing has no effect on delivery: the handlers stay bound. The fix is to null out the three delegates in clear and to record each listener in mListeners when it is added, so the list means what its name says. The doc comments on addListener, clear and mListeners need updating to match.

I am not switching to multicast dispatch over the list. That would change the replace-on-add behaviour callers may rely on. Dispatch probably already tolerates a null delegate, since handlers start unset, but I should confirm that before relying on it. In the test file I add a None helper that waits briefly for no event. The test adds a listener, calls clearListener, pumps a 'T' tag event, and asserts that nothing arrives.